When a text box is dragged to a new spot, the moved box loses the name it had. It should keep the original's name, so that anything that refers to the box by name still finds it after the move.

Dragging a text box appears to move a copy, which then takes the original's place in the document's object list. The name does not survive, and the copy probably gets a fresh one. The static flag bDuplicateName is false by default, and it seems to decide whether a duplicate keeps its source's name. I plan to make that default true instead of renaming the copy after the drag in the drag code. Because the default is global, every duplication path that reads the flag changes too, so the other callers still need a look to be sure nothing depends on fresh names.

The test creates a text box on a new page and clicks it in place to select it. It then drags it by a hundred pixels each way. It checks that exactly one object is left in m_listObjects, which catches a copy left behind beside the original. It checks that the region's location changed, which shows the drag really moved the box. Finally it checks that the name equals the original text box's name.